The property setters in FrmMain that attach and detach event handlers for its controls, timers and background workers name their handler locals value2, value3 and value4. Those names say nothing about which event each delegate belongs to. In a setter that already has an implicit value parameter, they are easy to confuse with it. Anyone reading or editing the wiring has to trace each number back to its declaration. The locals should have names that say what they are, such as which handler kind they hold. The behaviour of every setter must stay exactly the same.

Each synchronized setter in FrmMain follows one pattern. It builds one or more delegates from the form's handler methods and reads the current backing field into a local. If that local is not null, it unsubscribes the delegates. It then stores the new value, re-reads the field, and subscribes the delegates if the result is not null. The pattern is fine. The trouble is the delegate locals, which are called value2, value3 and value4. Inside a setter, value is the incoming component, and a local named value2 reads like a sibling of it rather than an event handler. In the multi-handler setters, such as the ones for BackgroundWorker_DataWeb, BackgroundWorker_Update and TextBox_Barcode, nothing tells me that value3 is the ProgressChanged handler in one place and the GotFocus handler in another.

The cause is only naming, so the fix is a pure rename. I name each local after the event it serves: clickHandler for Click, tickHandler for Tick, doWorkHandler for DoWork, runWorkerCompletedHandler for RunWorkerCompleted, progressChangedHandler for ProgressChanged, keyPressHandler for KeyPress and gotFocusHandler for GotFocus. Because I key the name to the event and not to the control, the same name repeats across setters of the same shape. That keeps the pattern recognisable and makes a mismatched event easier to spot.

The code itself suggests more invasive options. I could fold the repeated unsubscribe/assign/subscribe logic into a shared helper, drop the local delegates and write the method groups inline, or swap MethodImpl Synchronized for an explicit lock. I decline all of them. Inlining would create a new delegate instance at each += and -=. Removal would still work because delegates compare by target and method, but it changes the code's shape for no gain. A shared helper would need to be generic over several delegate types and event accessors, which is more risk than a readability task deserves. Leaving the synchronization attribute, the null checks and the double read of the backing field untouched means I only have to confirm that each renamed identifier is used consistently within its own setter.

The edge cases are the ones the pattern already handles. Assigning null detaches the old component and attaches nothing. Assigning the same instance again detaches and reattaches the same handlers. None of that depends on the local's name. Each local is scoped to its own set accessor, so reusing clickHandler or doWorkHandler across properties causes no conflicts. I need to make sure no setter ends up declaring two locals with the same name. The three-handler DataWeb setter and the two-handler worker setters each use distinct names for DoWork, ProgressChanged and RunWorkerCompleted.

Nothing outside these setters should need to change, since the locals never leave their accessors. Setters for other fields in this file that I am not touching should still get a quick scan so the naming ends up uniform. If another partial part of FrmMain uses the same value2 convention, that file probably deserves the same treatment in a later pass.

A test for this should pin down that wiring is unchanged. After assigning a fresh Timer, BackgroundWorker, PictureBox or TextBox, raising Tick, DoWork, Click, KeyPress and the rest should reach the expected form handler exactly once. Reassigning a new instance should leave the old one with no subscribers. Assigning null should detach cleanly without throwing.